When a scheduling link is generated for an order item that has no recorded location, no scheduling-link email goes out, because no location-specific template is found. Such customers should still get the email, using a template from an available location, so booking links always reach them.

Right now the LinkGenerated handler passes LocationProjection.Instance.GetMostRecentLocation(e.Info.OrderItemID) straight into GetLocationTemplate. When the item has no location, that call probably returns the default value, and the lookup probably finds no template for the default location. Template then ends up null and the handler returns without sending anything. The password-reset handler also passes default as its location, and it is moving to MessageTemplateProjection.Instance[MessageKind.ForgotPassword].FirstOrDefault(). So looking up a template with a default location seems to be the pattern that fails.

I won't grab any SchedulingLink template regardless of location. I'll keep the location-based lookup and only fall back when the location is default, to the first location in LocationProjection. If there are no locations at all, the value stays default and the handler exits as it does today. The existing checks on LinkType, order and template stay where they are. A test should cover three things: an item with no location gets the first location's template, an item with a known location still gets its own template, and with no locations nothing is sent.